A health check that compares per-class BOT flags is meant to walk the BOT class range from Enwrd to Ventltn, as its comment says. It loops from AW to SFN, so it visits the wrong set of classes. It should cover exactly the documented range.

Right now the loop over DhDbKlasseEnum starts at AW and runs while the value is less than or equal to SFN, calling Bots.GetBot for each value. The comment above it says the walk covers the BOT range from Enwrd to Ventltn and that BOTs outside that range are never compared. The code and the comment disagree, so the check probably compares classes it should skip and misses ones it should include. The enum members are being renamed in other places, such as Onbepaald to Geen and BED to Bedrijf or BEDRF, so this loop's bounds need to follow the same naming.

I'm keeping the inclusive bound and the ++ stepping and only changing the two endpoints to Enwrd and Ventltn. This walk depends on the enum values being contiguous and ordered between those two members, and I still need to confirm that in the enum definition. A test should check that GetBot is queried for Enwrd and for Ventltn, and that it is not queried for any value below or above that range.